The GAL source and the other Outlook sources (tasks, calendar, contacts, sticky notes) do not pick up their own search platform settings from the user's configuration. Each source should find the settings registered under its own source id, so that indexing follows what the user configured for it.

Today GalSource only registers a SourceDescriptor with the id "GAL" in PushInto. Nothing lets the source reach the per-source settings kept under Services.ConfigManager.User.Engine.SearchPlatform. The base source class probably now expects an internal override, GetSource. Plugin is now a class that nests Services and the descriptors, not a namespace. So the old namespace import no longer resolves and has to become a static import of Plugin. The sibling Outlook sources need the same two edits.

I return GetSourceFromSourceId with the same literal that PushInto registers. A shared constant would remove the duplication, but for now I only pair the two places with a doc comment. The lookup matters because GetSourceFromSourceId never fails. On an unknown id it quietly creates fresh, everything-indexed settings, so a typo would hide the user's configuration without any error. A test should pin down that GalSource.GetSource() returns the same instance as GetSourceFromSourceId("GAL"), and do the same for each sibling source and its id.